Two spots in the hex-conversion and image-chunking code carry redundant casts. One casts the result of Convert.ToByte to byte, and the other casts sumStacks.Count() to int. They add noise and trigger analyzer warnings. Remove them, keeping behaviour exactly the same, so the conversion and block-count logic reads plainly.

In the hex-string decoder, each pair of characters goes through Convert.ToByte with base 16, and the result is then cast to byte. Convert.ToByte already returns byte, so the cast does nothing. In the chunking routine, everyValue is computed by casting sumStacks.Count() to int before dividing by 4000. Count() already returns int, so that cast is also a no-op. The neighbouring remainder line already uses the uncast form. I will just drop both casts. I won't restructure the chunking or add length validation, because this is purely a readability cleanup.

Behaviour stays identical. An odd-length string still throws on the last Substring(i, 2), as the comment there says. Integer division still truncates, so an exact multiple of 4000 still gets no tail entry. A test should pin down both things. First, decoding a known even-length hex string produces the same bytes as before. Second, the block count and remainder for sizes around 4000 match the current results.